The login controller carries small bits of noise that make it harder to read and that compiler or analyzer tools flag. One JSON lookup builds its key by gluing an empty string onto an already-string value. One label assignment ends with a stray double semicolon. Two handlers declare a throwaway local that only holds `false` before it is copied into three flags. I want these spots cleaned up with no change in behaviour, so the file reads plainly and warnings from it go quiet.

Right now the sticker loading loop indexes each entry with `"" + ShareNetWork.paramnamelanguage`. The concatenation does nothing useful when that field is a string, and it is probably a string given how it is used as a key, so I can index with it directly. It is worth a quick check of its declared type, though. If it is not a string, dropping the concatenation changes which indexer gets picked. The language label setup has `entryfee50.text = LanguageScene.entryfee50;;`, and the extra semicolon is just an empty statement.

In the two handlers that reset `Messenger.isrecvforshootball`, `isrecvforcallhole` and `isrecvforxinthua`, the code first declares `bool isrec = false` and then chains the assignment from it. The local is never used again, so assigning the literal `false` in the chain does the same thing with less to read. I won't touch the early-return branch above it, which clears `Messenger.isrecv17`, or the `ShareNetWork.sml`/`sl`/`ml` assignments after it. They stay as they are.

Other files get the same kind of tidy-up. There is an unused aspect-ratio local in `PublicInbox.Start`, and a redundant `(byte)` cast on the `Message` constructor in `Inbox`. That cast is only redundant if a constructor taking an int is picked the same way, so that still needs a look. None of these edits is meant to change runtime behaviour. A sensible check is that stickers still load their names for the current language, that the entry fee label still shows, and that after both handlers run all three `Messenger` flags are false.